The example scene builder sets up a Hierarchy panel with only the window component and nothing inside it. So the example never exercises the real hierarchy: there is no tree of entity rows, no binding to the data model, no filters, and no theme for hovered rows. We want the built example to carry a working hierarchy panel, with a tree using the entity row template, its view controller, and its filter panel. The settings list should also include a theme asset, so that tests run against the scene the application actually uses.

Today the builder creates the Hierarchy child under the default layout and adds only an XRHierarchyWindow with WindowType Hierarchy. The Inspector stays an empty child. HierarchyViewController now also needs a UITheme for its EntitySelectionController, which colours hovered rows. So the example has to provide a UITheme among the ScriptableObject settings it creates, alongside UIAppearance and the WindowLibrary. I add a UITheme instance there. I assume the component wiring, probably FillWidgets or a similar helper, resolves the serialized references. That still needs a look.

Under the hierarchy I add a "Tree" child with a GARTATRO TreeView. Its m_itemPrefab is set through Host.Set to an EntityItem template built from the prefabs root, carrying EntityItem and EntityItemDelegate. Then I add the HierarchyViewController and the filter panel, WorkingTree, filled through FillWidgets. Building this for real would hit an ordering problem. BaseHierarchyController used to refresh the view inside its own constructor. A derived controller such as XRTwin's HierarchyController filters rows using fields set in its own constructor, and those are not assigned yet when the base constructor runs. So the first fill would see no filter.

The fix moves the initial Refresh out of the base constructor. The view controller calls m_treeView.Refresh() itself after creating both controllers. A test should pin this down: a derived controller that hides rows by a name prefix, set in its constructor, shows only the unhidden rows after the first refresh.